Pipeline installation vessels other than the supply vessel get their mobilisation/demobilisation time in the wrong unit. The property is meant to be in days, but the value is fetched from the technical database in hours. Lay vessels, DSV, CSV, barge and dredge vessels therefore report mob/demob durations that are far too large, which inflates installation time and cost. Every vessel should report its mob/demob in days, matching the data item. A test should cover the lay vessel alongside the supply vessel.

Several vessel classes override MobDemobDuration_days by calling TechnicalDatabase.GetItem with QUnitID.Time_Hours. This applies to the lay vessel (layMobDemobTimeShortRangeAnchor), the barge (ADDNLBargeMobilisation), the dredge (ADDNLDredgeVesselMobilisation), and the base terms of the DSV (ADDNLDSVMob) and CSV (ADDNLInstallationAirPreMobDemand) properties. The barge and dredge summaries even admit that the value is asked for in hours while the name says days. The hours are then used as days downstream, so the duration comes out probably around 24 times too large. The supply vessel already behaves correctly, and its existing test already checks that MobDemob equals the database item in days, rounded to one decimal.

The fix is to request QUnitID.Time_Days at each of these call sites. I prefer that to dividing by 24 or renaming the properties, because the unit system should do the conversion. For DSV and CSV, only the base term changes. The hot-tap riser extra from CalculateAdditionalHotTapMobDemobDurationDays is left as it is. The barge and dredge doc comments are now stale and probably need a look.

For the test, I'm extending the supply-vessel test to also find the lay vessel. I look it up by LayVesselTypeStringEn of the pipeline's "LayVessel" property inside InstallationSubComponent.SubProject. The test asserts a positive Total and a MobDemob equal to the rounded layMobDemobTimeShortRangeAnchor in days. I'm also renaming the test to cover vessels in general.